Hashing a stream with progress reporting fails when the stream cannot tell its length, such as a decrypting or decompressing stream. Such streams should still hash correctly, simply without progress reports, so callers can hash transformed data without buffering it first.

Today the MD5 helper reads Stream.Length once, before the loop starts, and divides pos * 100 by that value on every read whenever ProgressCallback is set. A stream that cannot seek, such as a decrypting or decompressing stream, probably throws from Length, so the hash fails before anything is read. The existing comment says an empty stream never enters the loop, which is why the division has been safe so far. I take the length only when CanSeek is true and use 0 otherwise. The callback then runs only when maxpos is above zero. That keeps the division safe for unknown lengths and also for a seekable stream that reports zero. Catching the exception around Length is the other option, but checking CanSeek states the intent directly and avoids throwing in normal use.

The hash itself does not depend on the length, so MD5Stream and the reads in the loop stay as they are. The file also takes a Text alias so that it matches its neighbours. A test should hash a stream that cannot seek and compare the result with the hash of the same plain bytes, and check that the callback is never called. A second test should confirm that a seekable stream still reports a progress percentage that ends at 100.